The screenshot editor window's code-behind is harder to read than it should be. Some places spell out full namespaces such as System.Windows.FrameworkElement and System.Windows.Controls.TextBox, while the rest of the file uses short type names. In the method that places a tool expansion next to the tool panel, a variable named gap actually holds the expansion's width, and a comment has to warn readers about that. I'd like this tidied up so names say what they mean and type references are consistent, with no change in behaviour.

In ShowExpansion I measure the expansion with unlimited space and then place it beside ToolPanel. The local gap is assigned element.DesiredSize.Width. It is used as the expansion's width in the fits-on-the-right test, rightPosition + gap <= EditorRoot.ActualWidth. It is also the offset for the left-hand fallback, panelLeft - gap, and it sets the upper clamp bound, EditorRoot.ActualWidth - gap. A comment explains that "despite its name" it is the width. Renaming it to expansionWidth lets me drop that comment. The worked example in the comment (1056 + 160 > 1200, so 840) already speaks in terms of expansion width, so it stays accurate. This is a pure rename. The comparison stays <=, the clamp stays Math.Clamp(position, 0, Math.Max(0, …)), and the narrow-root case still pins the expansion to 0.

The other problem is inconsistent qualification. ShowExpansion's parameters, the tool-button handler's pattern match on FrameworkElement with a string Tag, and the key handler's check for e.OriginalSource being a TextBox all spell out full namespaces. Elsewhere in the same file, Window, Size, Canvas and Key are written short. I could add a using alias, but plain short names are simpler. The catch is ambiguity. If the project also pulls in WinForms or another namespace that defines FrameworkElement or TextBox, the short form might bind to the wrong type or not compile. That is probably why they were qualified in the first place. Before shortening them I need to check the file's using directives and any global usings, confirm that System.Windows and System.Windows.Controls are imported, and confirm that no competing TextBox or FrameworkElement is in scope.

No other file should need changes. Tests don't need to change either. Existing checks on expansion placement still apply: an expansion goes to the right when it fits, goes to the left otherwise, and is clamped into EditorRoot. So do the checks that typing in a TextBox doesn't switch tools or close the window on Escape. A clean build confirms the short names resolve to the WPF types.